The grade panel hooks into the static language-change and panel-enable notifications from the system settings and vote bar forms, but it never unhooks. After the panel is disposed, those notifications still reach it and keep it alive. Closing the panel should end its subscriptions.

The constructor subscribes FrmSystemSet_LanguageSetEvent to FrmSystemSet.LanguageSetEvent and FrmVoteBar_PanelEnabledEvent to FrmVoteBar.PanelEnabledEvent. Both events are static, so the static delegate lists hold references to this panel instance forever. Once the panel is disposed, a language change or a vote-bar toggle still calls the handlers. FrmVoteBar_PanelEnabledEvent sets this.Enabled on a disposed control. The language handler probably touches child controls too. Both can throw, and every panel created and thrown away keeps leaking.

I'll hook the panel's own Disposed event in the constructor and remove both handlers there, using new delegate instances of the same type and method, which is enough for removal. I prefer Disposed to overriding Dispose because the designer-generated Dispose probably lives in the partial designer file, and I don't want to edit it. The gbxChoise.Resize subscription is on a child control, so it needs no cleanup. A test should create and dispose the panel, then raise both static events and confirm no handler runs and nothing throws.